The feedback upload code that builds the multipart POST body is hard to read and review. Its locals carry generic names such as text, text2, s, s2, num and ex2, so it is unclear which string is the boundary, which is the template for a form field and which is the header for a screenshot part. The length getter also copies the chunk list into a local for no clear reason. I want the names to say what each value is, so the boundary and content-length logic can be followed and changed safely. The request sent and the error messages must stay exactly as they are.

Today the send routine builds a boundary from a dash run plus the current tick count in hex and stores it in a local called text. It sets the request's ContentType to multipart/form-data with that boundary. It then formats each entry in fields through a template called text2 and appends the UTF-8 bytes to a MultipartBody. Each screenshot gets a header built from a second template called format, with the field name "upfile" and a file name "screenshot_" plus a counter num plus ".jpg", followed by the image bytes. Last comes the closing delimiter. ContentLength is set from body.TotalLength, and that getter sums chunk lengths through a cached lengthSelector delegate, reading chunks through a local alias, allChunks.

The problem is only readability. The comments around this code already explain what each value means: the boundary must not occur inside field values or image bytes, {0} and {1} in the template are the name and the value, and ContentLength has to match what WriteTo writes. The names contradict that effort. A reader has to trace text through four uses to learn it is the boundary, and s and s2 say nothing about which kind of part they hold.

I'll rename the locals and nothing more: boundary, fieldTemplate, fieldPart, fileTemplate, screenshotIndex and fileHeader. In the TotalLength getter I'll drop the allChunks alias and call Sum on chunks directly. The getter copies the field once and uses it once, so the alias guards against nothing. I'll keep the lengthSelector caching exactly as it is. The tempting alternative is to also tidy the structure, for example by pulling the part formatting into helpers or changing how the boundary is generated. I'll hold back from that, because any change to the bytes written is a change to the wire format, and this pass should be trivially checkable as behaviour-preserving.

One detail needs care. The general catch names its exception ex2 only because the preceding catch clause already uses ex. Each catch variable is scoped to its own block, so reusing ex in the second clause compiles fine and reads better. Both callback messages keep their exact text.

The format strings themselves must stay character for character the same, including the trailing semicolon after the field name in fieldTemplate and the CRLF placement. The counter must still start at 0 and increase once per screenshot. All the renamed identifiers are locals, so no other code should need to change. I'll still search the project for anything that refers to them by name, such as reflection or log output, though I don't expect to find any.

A test should pin down that the generated body is byte-identical before and after for a fixed boundary, a set of fields and a few screenshots. It should check that ContentLength equals the number of bytes actually written, and that the files are named screenshot_0.jpg, screenshot_1.jpg in order. It should also check that the closing delimiter ending in "--" is the final chunk. An empty body should still give a TotalLength of 0, and both failure paths should still produce their current messages.